The Easy phone plugin has two faults. Under Mono on Linux, dialing a number fails with "Cannot find the specified file" and no call is placed; it should hand the tel: address to the desktop's handler, as Windows does. Incoming numbers sent with an encoded plus (%2B) also come out wrong: the marker's leftovers end up in the number, or the parse fails. They should arrive as a clean "+…" number.

Dialing builds "tel:" plus the prefixed number and passes it to Process.Start. Mono on Linux cannot shell-open an address that way, so I route it through DesktopUtil.Open. On non-Unix platforms it still calls Process.Start. On Unix it runs xdg-open and waits for it to exit. The same helper can serve any other place that opens tel:, mailto: or http: addresses, so I should look for other Process.Start calls across the project. A test can rely on the stubbed xdg-open: after dialing, OpenedAddresses() should hold exactly one tel: entry, with no spaces and with the prefix applied.

The incoming handler looks for showContactCall with IndexOf on the raw CallId and only then replaces %2B with "+". Each replacement shortens the string by two characters, so Substring(0, find) uses an index from the longer string. It picks up part of the marker, or throws when the index now runs past the end. The fix is to decode once, before any search, so every index refers to the decoded text. That also covers the incoming-call branch and the pass-through case. The pass-through case used to decode only when Incoming was set; the event is fired only then anyway. Tests should cover "%2B…/SHOWCONTACT", the lowercase "%2b" form, the incoming-call marker, a message with no marker, and a message with several encoded pluses.